In the group handlers, the "which group runs next" selector and the start-list bookkeeping use hotkey ID constants as if they were group numbers. HOTKEY_ID_11Start stands for group 17, and HOTKEY_ID_16Start is what the G22 handler records as its own entry. Anyone reading or editing these handlers has to know the numeric value of each hotkey constant, which is unrelated to the group it labels. The chaining should read and behave the same, with values 1 to 40 calling NextG01 to NextG40, without depending on hotkey IDs.

The G22 handler does two things. First, it adds 22 to __StartList_ when it is missing. The guard checks IndexOf(HOTKEY_ID_16Start), but the Add call uses the literal 22. Second, it switches on G22Process3NumericUpDown.Value to call the next NextGnn. Cases 1–16 and 26–31 are literals. Cases 17–25 are labelled HOTKEY_ID_11Start through HOTKEY_ID_19Start, and cases 32–40 are HOTKEY_ID_20Start through HOTKEY_ID_28Start. The comments carry the real meaning: "HOTKEY_ID_11Start is 17, so this label is batch 17, not 11." The code only works because those constants happen to hold those values. If anyone renumbers the hotkey IDs, the chaining breaks silently, or the switch stops compiling on duplicate labels.

The fix is to use literal group numbers everywhere these constants act as group numbers. In this file that means the guard becomes IndexOf(22), matching the Add that already uses 22, and the switch labels become 17–25 and 32–40. I'll also rewrite the comments so they describe the behaviour and drop the explanations of constant values. One alternative is a new set of named group constants. That adds indirection for numbers that already match the method names NextG17 and so on, so plain literals are clearer. I don't want to touch the hotkey constants themselves, because they probably still serve hotkey registration elsewhere.

The same pattern appears in the other group handlers. G20 records HOTKEY_ID_14Start (20) and uses the same switch. G23 uses HOTKEY_ID_17Start and an if/else chain. NextG36 checks HOTKEY_ID_24Start before adding the -36 marker. Each needs the same replacement, and the -36 ordering logic in NextG36 must stay as it is. Before replacing anything, I need to confirm each constant's actual value, since a wrong mapping would reroute a group. The comments state those values, but I'll verify them against the declarations. I also have to make sure no remaining uses of these constants in handlers treat them as group numbers.

Behaviour should not change at all. A test should step the selector through 1 to 40 and check that each value calls NextGN, and that values outside that range, such as 0 and 41, queue nothing. It should also check that running the G22 handler twice leaves exactly one 22 in __StartList_, and the same for 20 in G20 and 23 in G23. Finally, it should cover the NextG36 marker sequence, where [36] becomes [36, -36] and the next call clears the list to [].